Under Mono on Linux there is no Windows registry, so our time zone class fails outright. Listing the available zones, loading a zone's values and fetching a zone's rules for a given year all throw "Cannot find the windows registry key (Time Zone)." That makes time zones unusable on Linux, even though the system has its own time zone database. When the registry is missing, zones should come from that database wherever it knows them under the same names. The error should remain only when neither the registry nor the system knows a zone.

Today three places open the registry's "Time Zone" key and throw KeyNotFoundException when it is missing. The first builds AvailableTimeZones by walking the registry. The second reads per-year rules into a tzi for a zone. The third is SetValues, which fills _displayName and _tzi with the bias, the standard and daylight names and dates, and the daylight bias. On Linux under Mono the key never exists, so all three throw on every call. The surrounding work for Mono on Linux catches EntryPointNotFoundException around Win32Kernel.CreateFile and falls back to FileStream. The time zone code needs the same kind of fallback.

The .NET runtime exposes the system's zones through TimeZoneInfo, so I look zones up there by id. For the list, I walk TimeZoneMap. For each name the system resolves, I build a TimeZoneEx with _id and _timeZoneType set, call SetValues, and add it. Then I Sort and wrap the result in TimeZoneExList, the same way the registry branch ends. If no name resolves, the old KeyNotFoundException still applies, so callers are never handed an empty list. I could have listed every zone from TimeZoneInfo.GetSystemTimeZones instead. But the class is keyed on TimeZoneMap and its TimeZoneTypeEnum values, and a zone without a type would not fit the model. Keeping to the mapped names preserves that.

I need a small helper around FindSystemTimeZoneById that returns null on TimeZoneNotFoundException and InvalidTimeZoneException. The list filter and SetValues both use it. In SetValues the fallback converts a TimeZoneInfo into the registry's shape, and it still throws the original message when the system does not know the id. The Windows bias is minutes to add to local time to reach UTC, so it is the negated BaseUtcOffset. The daylight bias is the negated DaylightDelta, and the standard bias is zero. Both dates start empty, so a zone without daylight saving keeps empty transition dates. For daylight saving I take the adjustment rules whose DateStart year is at or before today's year and whose DateEnd year is at or after it, skipping rules with a zero delta. If several rules match, the last one in the loop wins; I should check whether real data ever produces more than one. The start transition becomes daylightDate and the end becomes standardDate.

The conversion to Win32Kernel.SystemTime copies the month, the day of the week, and only the hour and minute of TimeOfDay. For a floating rule, Day carries the week number, as the registry does. For a fixed-date rule it carries the day of the month, and the code that reads these dates still needs a look to see how it treats that.

For the per-year lookup, the system has no year-by-year table in registry form. I fall back to calling Refresh() and returning _tzi, so every year gets the zone's main data. Refresh probably ends up in SetValues, which now takes the system path, and I should confirm that. The consequence is that historical years get this year's rule.

A test on a machine without the registry should check several things. The available list is non-empty and sorted, and it contains only names from TimeZoneMap. A zone without daylight saving has a zero daylight bias and empty dates. A zone with daylight saving gets the negated base offset as its bias, the negated delta as its daylight bias, and the right months and weeks in its transition dates. An unknown id still throws KeyNotFoundException with the old message. On Windows the registry path must behave exactly as before.